The GUI tests for oberflplates depend on fixed pauses. After the header data is entered, they sleep for half a second before checking or picking from the material list, and the empty-selection case sleeps another second before it cancels. On a slow machine this makes the tests flaky. On a fast one it wastes time. LeereAuswahl also repeats almost all of the Abbruch helper. The tests should wait exactly as long as the program needs. The empty-selection case should share the cancel path with the other abort cases. Each case should still check that the model file is unchanged afterwards.

Right now each test starts oberflplates.exe, fills the header through Kopfdaten and then calls Thread.Sleep(500). Only after that does it read LB_BOX or select an entry. The first test then asserts with Gleich that the list holds exactly 2 items. If the list fills later than half a second, that assertion or the following Waehle fails for timing reasons, not because the program is wrong. LeereAuswahl has a second Sleep(1000) before it clicks B_Abbrechen. It copies Abbruch line for line except for two things: it reads no message box, and it passes "" as the last argument to Programm.Starte, where Abbruch passes nothing.

The harness already provides b.WarteBis(condition, label), and the export tests use it to wait until LB_OUTPUTSET is visible. I'll use it here in place of the sleeps. In the first test, the wait condition becomes Items.Count = 2. That way the wait and the old count check become one step, and the label "Materialliste" still names what failed. In Abbruch, I wait only for Items.Count > 0, because the helper then selects index 0 and does not care about the exact number. A larger sleep would only move the flakiness elsewhere, so I'm not considering it.

To merge LeereAuswahl into Abbruch, I'll let the meldung parameter be Nothing, meaning no message is expected. In that case I can't call b.Meldung(). Instead I need some sign that the program has handled the empty selection before I cancel, and waiting for the GB_1 group to become visible again seems the right signal. I'm inferring that from the "Kopfdaten" label and from what the old one-second pause was for. This needs a look against the form's actual behaviour. Abbruch also has to pass "" to Programm.Starte the way LeereAuswahl did. Whether that changes anything for the existing message cases still needs checking. I'll add a summary comment that documents the Nothing convention.

What the tests must keep pinning down: the first test still requires exactly two materials and the plate element "3 17 4 5 5 6 7 8". Every abort case, including the empty selection, must leave Modell.Datei byte-for-byte as it was before. The cases that expect a message must still compare its exact text.